Turning on the updater at startup (m_turnOnUpdater) does not work. The version text the updater writes keeps its download rows under a downloads element and its version rows under a versions element. The string-keyed config parser finds no table by those names, so it returns nothing and the update has nothing to act on. The parser should find those rows wherever they sit in that text, so the startup update can run end to end.

Today parseStrKeyConfid parses the XML and hands the root to findTable with tableName. From its tail, findTable returns a matching child, or else the root itself only if the root's tag equals tableName. The updater calls it with the row tag, not with the tag of the element holding the rows. In its version text, download rows sit under downloads and version rows under versions, so no table tagged with the row name exists. The function then returns an empty dictionary and rootData stays null.

I will not rename the tags in the version text, because the updater writes that text. I will not loosen findTable either, since other callers probably depend on how it matches tables today. Instead I am adding a small depth-first search, findRowsParent. It returns the first element that has a direct child tagged with the row name. It returns null for a null element and for an element with no children, so a missing row tag still gives an empty result as before. Only this entry point switches to it, and the doc comment changes to say that tableName is the row tag. The rest of the method should keep working unchanged, because it gets an element holding the rows, which is what it got before.

A test should run the updater from startup against a served version file and check that STARTUP_UPDATE_COMPLETE arrives. Because the update runs once per process, that test needs fresh statics.